Version handling has two gaps that break its own rules. Version text with non-ASCII digits, such as Arabic-Indic or full-width numerals, passes the format check even though only plain digits are meant, and it then fails when the numbers are parsed. Separately, versions that compare as equal, such as 1.0.0-rc.1 and 1.0.0-rc.01, can produce different hash codes, so dictionaries and sets keyed by version may treat them as distinct. Only ASCII-digit versions should be accepted, and equal versions should always hash alike.

The Format regex uses \d for the major, minor and patch numbers. In .NET, \d matches any Unicode decimal digit unless RegexOptions.ECMAScript is set, and only CultureInvariant is set here. The doc comment says the nine-digit limit keeps int.Parse from overflowing, but a string of Devanagari or full-width digits still slips past the check, and int.Parse then probably throws instead of TryParse returning false. I'm writing [0-9] explicitly rather than switching on ECMAScript, because that option changes other regex behaviour and I only want the digit classes to change. The prerelease part already uses explicit ASCII ranges.

GetHashCode currently hashes the raw Prerelease string. Equals, however, is defined as CompareTo(other)==0, and CompareTo compares numeric prerelease identifiers by value. The regex allows leading zeros in identifiers, so rc.1 and rc.01 are equal but hash differently, which breaks the hashing contract. My fix splits the prerelease on dots and folds the parts together, hashing each part that parses as a long by its numeric value and any other part by its string. I use long so that long digit runs still hash by value. I still need to check how CompareTo handles numbers too big for a long, and whether it compares alphanumeric identifiers case-sensitively, because the per-part string hash assumes it does. Aggregate needs System.Linq in scope. The namespaced copy of SemanticVersion gets the same two edits.

Tests should check that rc.1 and rc.01 are equal and have the same hash code, and that they collapse to one entry in a HashSet. They should also check that TryParse returns false for non-ASCII digits in the major, minor or patch number, without throwing.